Several places in the encryption tool's window code read a combo box's selected text through extra layers of parentheses, such as wrapping the already-cast item's Content, or even a plain local variable, in their own brackets before calling ToString. The same pattern shows up where a date picker's selected date is turned into a string. It makes simple comparisons hard to read and looks as if the brackets change precedence when they do not. These expressions should read plainly. Behaviour must stay exactly the same: the same strings are compared and the same options take effect.

Right now the code gets the envision choice by casting combobox_envision_settings_2.SelectedItem to ComboBoxItem, wrapping the result's Content in another pair of parentheses, and then calling ToString. The selection-changed handlers do the same with a pattern-matched selectedItem, writing it as ((selectedItem).Content).ToString() before comparing it against "Images Only" or "Video, Audio & Documents Only". None of the outer brackets change how the expression binds. Member access is already left-associative, and a local variable needs no grouping at all. The only brackets that matter are the ones around the cast, because member access binds tighter than a cast. So ((ComboBoxItem)combobox_envision_settings_2.SelectedItem).Content.ToString() is the minimal correct form, and selectedItem.Content.ToString() is enough where the pattern variable exists.

I am keeping this a purely syntactic cleanup. I am not switching the hard-coded display strings to tags or indexes, even though that would be sturdier. Changing what gets compared would alter behaviour and the saved settings logic, such as Properties.Settings.Default.structuredOption, and that belongs in its own piece of work. Edge cases stay as they are. A null SelectedItem in the casting sites throws the same way before and after, and the "is ComboBoxItem" guard in the handlers is untouched. The same redundant grouping shows up in the date-of-birth code, where datepicker.SelectedDate is wrapped before ToString. I simplify it there too, so the style is consistent across the project. Calling ToString on the nullable value directly is the same call.

A test should pin down that picking each option still shows and hides the same text blocks. It should also check that the same choice string still reaches MapFilesNotStructured, and that the parsed date of birth is unchanged. Since nothing semantic moves, a build plus a quick check of both combo-box options should be enough.